Exporting the current worksheet to a TXT file through "Export only current worksheet" drops the last data row. A table with two rows produces only the header and the first row. Under Mono the grid has no placeholder new row, so the real last row is lost. Every row of the page should be written.

In frmExportOption the row count for the TXT export is the grid's RowCount - 1, and the loop writes rows up to that count. This assumes the final grid row is always the new-row placeholder. On Mono the grid shows no new row, so subtracting one removes a real data row. A table with apple and pear comes out with pear missing. frmSelectionPanel's two export paths have the same RowCount - 1 and need the same fix. I will count only the rows whose IsNewRow is false, instead of guessing when to subtract one. That still leaves out a placeholder wherever a grid has one, and it keeps every real row on Mono.

The test builds a two-row table and opens it. It answers the file dialog with a temp path and answers the message box with No. It fires cmsExcel, and in the dialog that opens it focuses the second option in lv1 and applies. It then checks that the file has exactly the header line plus both rows, with the prices formatted as 3.50 and 5.50.